Menus created by ShowMenu stay cached against their button forever. If the button leaves the visual tree, its menu keeps its Escape handler on the host and its overlay stays attached, and the button and its content are never released. A closed dialog frame also keeps its dialog parented, so the same dialog cannot be shown again. Both should be released cleanly.

Today ShowMenu builds a menu once per button. It stores it in Menus, adds the menu's EscHandler to the host as a tunnelling KeyDown handler, and attaches menu.Root. Nothing ever undoes this. A button that is removed from the UI therefore leaks its menu, the host keeps a handler that is no longer needed, and the menu keeps its card's content. My fix subscribes to the button's DetachedFromVisualTree and releases everything at that point: remove the handler, Detach the root, clear the card child when it isn't menuContent itself, clear the root's children, and drop the entry from Menus. I post the release through the dispatcher, because changing the tree while it is being detached is not allowed. When the posted work runs, I check TopLevel.GetTopLevel(button). A button that is back in the visual tree by then keeps its menu, and that check also keeps moves within a single pass from rebuilding the menu. The handler unsubscribes itself.

For the dialog frame, closing currently calls Detach(this) but leaves _dialog inside its frame's container. Re-showing the same dialog control would then fail because it still has a parent. I clear it according to the parent's kind: Decorator, Panel, or ContentControl. Tests should check that a detached button gets a fresh menu on its next ShowMenu, and that a closed dialog can be shown again.